Collectible rings can be picked up again while they are hidden. Only the ring's visuals disappear after a pickup, so the player can stand in or pass back through an invisible ring and add to the rings total several times. A hidden ring should not count until it reappears.

Right now OnTriggerEnter checks for the "jogador" tag, adds one to rings, writes it to PlayerPrefs under "rings", disables only the renderer, and starts the stuff coroutine. That coroutine plays the collect sound, waits 2 seconds, and re-enables the renderer. The trigger collider stays active the whole time. Any new trigger entry by the player during those 2 seconds increments the count again, and each extra pickup also starts another coroutine and plays the sound again. The doc comment even says the trigger keeps counting.

The fix is to disable the collider next to the renderer and re-enable it when the renderer comes back. An alternative is a boolean "collected" guard. But turning the collider off keeps the ring's visible state and its pickup state tied together, and it needs no extra field. The ring still respawns after 2 seconds, as it does now. Turning the collider off should not cut the sound short, because audio is on the same object, and the coroutine runs on this MonoBehaviour, which stays enabled. I'll update the doc comment to match.

A test should check that a second player entry within 2 seconds does not raise "rings", and that the ring can be collected again after the delay.